Loading the icon store from a folder fails partway if the folder holds any file that is not a valid image, such as a stray text file. Such files should be skipped so the real images still load and the store stays usable.

When InitialiseIconStore walks the folder, every file whose extension is not ".ico" goes through Image.FromFile and is cast to Bitmap. Image.FromFile throws OutOfMemoryException for a file that is not a valid image. Nothing catches it, so the whole load stops at the first bad file. Because this is a single pass, I expect any files after it are never stored. I want to catch OutOfMemoryException just around that one FromFile call and continue to the next file. I won't use a broad catch over the whole loop body, because that would also hide the ArgumentException from Hashtable.Add on a duplicate key. The comment above the call needs updating to say bad files are now skipped.

The test writes a "notes.txt" with plain text next to the saved 2×3 "buy.bmp". It should check that buy.bmp still loads with height 3 and that IconStore has no "notes.txt" key. The existing assertion that a missing folder throws stays as it is.